Every subscription manager and scanner module stamps the quality of the process values it reports using its own vocabulary. Some use OPC quality codes, some an Advantech item status, some update-status or event enums, and others a local quality type. Downstream consumers of ProcessValueChange cannot read quality the same way across sources. All value producers, including the UDP oven scanner, should report quality in one shared convention, with distinct failure codes where a source can fail.

In the UDP oven scanner module, the oven, pallet-flag and employee setters store the new string. When the matching record link is not -1, they raise ProcessValueChange with a ValueTimestampQuality built from the value, Now and TcOPCDataQuality.OPCQualityGood. That OPC constant is one of several unrelated quality sources in the codebase. The clone manager uses ValueQuality.Good, CADAS uses ProcessValueQuality.GOOD, and HTTP passes an Advantech OpcItemStatus. StatusView and MQTT pass enmUpdateStatus.Updated and ITEM_EVENT.DATA_CHANGE, which are not qualities at all. Wittra uses its own DataQualityType. The numeric meanings probably don't line up, so "good" from one source can mean something else to a consumer. I'm standardising on constants that live on ValueTimestampQuality itself, GOOD_QUALITY plus per-source failure codes such as FAILED_TO_READ_HTTP_DATA and FAILED_TO_READ_WITTRA_DATA. That keeps the quality next to the type that carries it and removes the OPC dependency from modules that have nothing to do with OPC.

Here the scanner only ever reports good values, so the three setter call sites swap to GOOD_QUALITY. The -1 guard and the change check stay as they are. Wittra collapses value-not-found and device-not-found into one failure code, so that distinction is lost. I accept this because consumers only need to know the read failed. Other producers and any consumer that compares against the old enums still need a look. A test should assert that each scanner setter raises exactly GOOD_QUALITY when its link is set, and raises nothing when the link is -1.